The hand card remark window opens with no data binding. It cannot pick up a card from the card reader, and its close button does nothing. It should behave like the other hand card windows: show and work with the given card number, accept a card read while it is open, stop listening to the reader once it closes, and close from its button.

Right now the HandCardRemarkView constructor only calls InitializeComponent and wires up a KeyDown handler. Nothing sets a DataContext, so the XAML bindings have nothing to bind to. The cardNo argument is never used. The file also carries a long list of usings it doesn't need. The other views are moving to a shared pattern: ChangeHandCardView and DepositView construct their view model in the constructor, and views that read cards call ActDllHandler.SetReadMode with the object that handles the read, then call StopReadMode on Closed.

I'll follow that pattern here. I'll create a HandCardRemarkViewModel from DRAROTRA.ViewModels.HandCardRemark, passing it the window and the cardNo, and set it as the DataContext. The view model, not the window, becomes the read target, so reader input reaches the remark logic directly. Stopping read mode on Closed matters because otherwise the reader would keep handing cards to a view model that is already gone. The XAML close button needs an OnClickClose handler that calls the existing OnCloseFunc, the same way DepositView does. Worth checking by test: the card passed in shows up, a card read while the window is open reaches the view model, and read mode stops after closing.